Syncing PeopleSoft vendor or customer contacts into an Outlook contacts folder is slow, and it gets worse as the folder grows. It can also misbehave on large folders. The sync should read existing contacts and add new ones with steady performance and reliable behaviour, whatever the folder size.

The sync loop in progress reads `folder.Items` on every pass. It calls `folder.Items.Count` for the bound, `folder.Items.Item(i)` for each contact, and `folder.Items.Add` for each new contact. In the Outlook object model, each access to `Folder.Items` probably returns a fresh `Items` collection COM object. So for a folder of n contacts, the loop creates about n collection wrappers that are never released. That is costly across the COM boundary, and it may run into Outlook's limits on open items in large stores. The fix is to fetch `folder.Items` once into a local `items` variable and use it for the count, the indexed reads and `Add`.

The keying on `CustomerID` and the dictionary logic stay the same. I am not adding explicit `Marshal.ReleaseComObject` calls here. Those would be a broader cleanup. I should still check whether other places that read `folder.Items` repeatedly need the same treatment. A test should sync into a folder that already holds contacts and confirm that existing ones are matched by `CustomerID` and updated rather than duplicated. It should also confirm that new ones are added once, with the added and updated counts matching what is expected.